The version-up routines each hardcode a 60000 ms timeout for their web requests. Web calls elsewhere probably rely on a common default wait time, so these three can drift from it. Every request here should use the application's shared internet waiting time, so that the timeout is configured in one place and stays consistent.

Three routines in clsVersionUp each build a POST string. One carries the ServicePack and Version fields, one carries PC and LK, and one carries IsVersionUp and VersionNo. Each then sets a local dwtimeOut to the literal 60000 before making the request. Because the literal is copied three times, changing the wait time for network calls means editing each routine by hand, and any other code that reads clsWEB.clsWEB.g_DefaultInternetWaitingTime can drift away from these three. The fix is to set dwtimeOut from g_DefaultInternetWaitingTime in all three places. I am not adding a new constant or a parameter, because the shared value already exists and the routines already depend on the clsWEB namespace.

One thing I still need to check is what g_DefaultInternetWaitingTime holds and in what unit. If it is not milliseconds, or if it is smaller than 60000, the effective timeout changes. It also has to be set before these routines run; if it is a static field that stays zero or is assigned late, requests could fail at once. I should search for any other hardcoded 60000 timeouts in the project. A test should confirm that each of the three requests receives the shared value as its timeout.